Several methods in the scheduler's monitor-set stats code use a generic local called `num` for values that mean quite different things. These include a count read from the stream during deserialization, a comparison result, a count of unique tests, how many old per-minute entries were dropped, and a binary-search index. Reading and reviewing this logic, especially the index arithmetic around the search, is harder than it should be. I want each of these locals to say what it holds, with no change at all in behaviour, serialization format or public signatures.

The code is correct as far as I can tell, but five unrelated methods in this file each use a local named `num`, and in each one the value means something else. In the deserialization path it is the number of test ids read with `r.ReadInt32()` before the loop fills `SetTestIds`. In `CompareTo` it is the result of comparing `NodeId` and then `MonitorSetId`. In `GetUniqueTestsSinceTimestampMinute` it ends up as `hashSet.Count`. In `CleanOldest` it is the argument to `RemoveRange` and the return value. In `GetMostRecentIntervalAroundTimestampMinute` it is a `BinarySearch` result that gets complemented and decremented. Having the same name everywhere makes a reader work out the meaning again in each method.

The plan is to rename only, giving each local a name that matches its role: `countTestIds`, `comparison`, `uniqueTestCount`, `removedCount` and `searchIndex`. I am not restructuring anything. For example, I leave the redundant `= 0` initializers alone, and I don't pull the search into a helper or change the lock scopes. Touching logic at the same time would make it much harder to confirm the change is behaviour-neutral. A plain rename can be checked by reading it.

`CleanOldest` needs the most care. I'm calling the value `removedCount`, so I should make sure that is really what it holds. It is the result of `GetMostRecentIntervalBeforeTimestampMinuteNew` plus one, and it is used as the count in `RemoveRange(0, ...)` only when greater than zero. If that helper returns -1 for "nothing before", the value is 0, nothing is removed, and 0 is returned, so the name still fits. I still need to look at that helper's contract to be sure it never returns below -1. In `GetMostRecentIntervalAroundTimestampMinute`, `searchIndex` is accurate through all three stages: the raw search result, the complement of a miss, and the before-mode decrement. Every reference must be renamed, including the `~` line and both decrement branches, or the method won't compile.

I also need to check that none of the new names clash with an existing field, property or parameter in the same scope. `countListUniqueTestsPerMinute` already exists as a local next to the search code, and `searchIndex` is distinct from it. `comparison` and `uniqueTestCount` should be checked against class members to avoid silent shadowing. Since these are locals, nothing outside the file is affected. Serialization reads stay in the same order with the same types, so the wire format is unchanged.

The existing comment in the search method describes the complement of the insertion point with an example of entries at 10:00 and 10:02. It still reads correctly after the rename. I'll leave it as it is rather than rewording it.

A rename shouldn't need new tests, but it's a good time to make sure the behaviour these methods depend on is covered. A test should check that `CompareTo` orders by `NodeId` first and only then by `MonitorSetId`. It should check that `CleanOldest` returns exactly the number of entries it dropped and returns 0 when nothing is older than the cutoff. It should check that `GetMostRecentIntervalAroundTimestampMinute` returns the insertion point on a miss and one less in before mode, and -1 on an empty list. A round-trip test for the test-id set, including an empty set, would confirm deserialization is unchanged. All of these should give the same results before and after the rename.